Several data classes wrap their stored numbers in different container types with different accessors. Some use a type whose read and write are both an unclearly named qt overload, and others use containers with Get and Set. That makes every property harder to read and review. I want the equipment, set-ability, level score, buff and round data to use one shared container with readable get and set calls, with each property behaving exactly as it does now.

In EquipData and SetAbilData, value1 and value2 each wrap an A.ac<int> created with no argument. Each getter returns qt() and each setter stores through qt(value), keeping the returned bool in a local that nothing reads. Elsewhere, LevelScoreData also uses A.ac, BuffData uses ProtectedValue with Get/Set, and LevelRoundData uses SafeValue with Get/Set. So the same idea comes in three shapes, and in this file the read and the write differ only by overload, which is easy to misread.

I'm moving every one of these fields to A.SAEAStandardDataContainer<T>, with GetValue() for reads and SetValue(value) for writes. I'm doing all of them, not just tidying the qt calls here, so that one type and one pair of names covers every case. The setters keep the `bool changed = ...` shape, so SetValue has to return a bool that can be assigned. The fields here still use the constructor with no argument, while LevelScoreData, BuffData and LevelRoundData pass explicit starting values such as 0, 0f, false and -1. The container therefore needs both constructors. I still need to check that its default starting value matches what A.ac gave, since EquipData and SetAbilData depend on it.

The public properties keep their names and types, so callers should not change. Any other places that use A.ac, ProtectedValue or SafeValue probably need the same treatment. A test should set and read back value1 and value2 on both classes and check their starting value. It should also check BuffData's enum-to-int round trip and LevelRoundData's starting value of -1.